Other code across the project reads these protobuf message classes by lowercase or snake_case names such as err_code, type and id_list, but the messages only offer the generated PascalCase properties. That code cannot bind to the messages. Accessors under those names are needed so it can read fields, and where the field allows it, write them too.

In this message class the return code is held in retCode_ behind RetCode, whose setter calls SetRetCode. There is also a string RunisUID and a repeated pids_ list, which PidsList exposes as a read-only view. Callers expect err_code, type and id_list instead. I am adding thin forwarding properties rather than renaming the generated members. Renaming would break the builder, the serialization paths and the other callers that use RetCode, RunisUID and PidsList. The other message classes get the same treatment, each with its own alias names.

The aliases must route through the existing properties, so setters still go through SetRetCode and the RunisUID setter. That way the has-flags and any side effects of those setters keep working. id_list gets only a getter, because PidsList is read-only and adding pids happens elsewhere. A test should check that setting err_code is seen through RetCode and HasRetCode, that type mirrors RunisUID both ways, and that id_list returns the same read-only contents as PidsList.